When an account is created on the fly, the login reply's player_info carries a b_new_create flag, but the client never keeps it: the login response always reports the account as not new. Anything that should happen only for a freshly created account therefore never runs. The flag from the reply should be kept on the login response. Alongside, the routed login's handling of avatars, the avatar book and its per-set-group entries should be checked. So should a later login reply that has no player, which must leave the held player and its coins in place.

In the login packet's read, the player_info dictionary is taken from the reply and json_dic_parse.parse_bool("b_new_create", _player_info_dic) is called. Its result is thrown away, so _response._b_new_create keeps its default of false no matter what the server sends. The fix is to assign the parsed value to _response._b_new_create. I keep the existing parse helper rather than reading the dictionary by hand, so a missing key is handled the same way as the other fields. The "{}" case below exercises that path, and the test will show whether parse_bool copes with an absent key without throwing. The player block is read through TryGetValue on "player", so a reply without it skips that part.

The existing test builds a full login text inline, reads it, routes it and checks two avatars with the same index. I want several login replies in one test, so I pull that into a small static helper. It takes only the player_info JSON, wraps it in the same token/server_unxs/table_game_coin_basis envelope, asserts is_readable, reads it, routes it through web.singleton and returns the packet. That gives me both the response flag and the routed user_info.

The first reply sets b_new_create to true and gives the player an SP coin. It has two avatars, a1 and a2, both of index 100001, and an ava_book of 100001 and 100002. To make the book meaningful I register both heroes in table_avatar.singleton._dic_info under set group 1, with 100001 at grade 1 and 100002 at grade 2. The assertions are these. The response flag is true. Both avatars survive in order a1, a2, so a duplicate index does not collapse them. _st_avatar_book_list keeps each entry's own hero, 100001 then 100002, rather than both becoming the group's best. _st_avatar_group_book_dic[1] holds the higher-grade 100002.

The second reply passes an empty player_info. This pins down that a later login without a player does not wipe what is held: user._aid stays "p9" and the game coin manager still returns an SP coin. Whether routing already behaves this way for a missing player probably needs a look, and the test will make it explicit. No other callers should need to change, since the response field already exists and only starts carrying the real value.